Restoring the clipboard after a translation copy should put back exactly what the user had, whether that was Unicode text or nothing at all. A second save on an empty clipboard currently keeps state left over from an earlier save. That restore should succeed and leave the clipboard empty.

The save routine in ezTransSet starts by resetting its fields. It sets m_ClipboardImage to null and m_strClipboardText to empty, but leaves m_ClipboardTextDataFormat alone. After one save of Unicode text, a later save of an empty clipboard still carries UnicodeText as the remembered format. RestoreClipboard then probably acts on that stale format together with an empty string, and the restore can fail. The fix I want is in that first step: reset the format to TextDataFormat.Text along with the other fields. Every save then starts from the same state, and the format is set only when text is actually found. Patching RestoreClipboard to ignore the format when the text is empty would be a worse fix, because it hides leftover state instead of clearing it.

The test should cover both steps in one sequence, in this order. First, save Unicode "원문", overwrite the clipboard with "복사", restore, and check that "원문" comes back. Then clear the clipboard, save, and require RestoreClipboard to return true. The order matters because the first part is what leaves the format set to UnicodeText.